The public operations on the OLAP service classes cannot be replaced in a subclass. That covers the MPC database and cube maintenance, processing, locking, writeback, metadata queries and the connect/disconnect calls. Code that depends on these classes cannot be unit-tested without a live Analysis Services server and SQL database, and mocking frameworks cannot intercept the calls. I want these public entry points to be overridable so that tests, or a derived class, can stand in for them. Their existing behaviour for current callers must stay the same. While touching these files, drop the `using` directives that nothing uses.

Right now every public method on these classes is a plain non-virtual instance method. In this file that covers UpdateMpcDatabase, DeleteMpcDatabase, DeleteMpcCubes, ProcessMpcModel, ProcessMpcCube, MergeWritebackTable, the Lock/Unlock methods for database, cube and dimension, EnableWriteback, DisableWriteback and IsWritebackEnabled. Most of them begin with InitializeMethodCache(databaseName, databaseName) and then talk to the server. Because they are non-virtual, a subclass can only hide them with `new`, and a proxy-based mocking library cannot intercept them. Any consumer test therefore drags in a real OLAP and SQL setup.

The least invasive fix is to mark these public members `virtual`. I could extract an interface and have consumers depend on it. The code does suggest that route, since another class reaches its tools through a cast, `((OlapTools)_olapTools).UpdateDatasource`. But extracting an interface across this surface touches every consumer and every constructor, and that is a much larger change than the need justifies. Making the methods virtual keeps every signature and call site identical, and it lets a test derive from the class or generate a proxy for it.

One subtlety is the convenience overloads. UpdateMpcDatabase with three arguments forwards to a four-argument overload with `false`. DeleteMpcDatabase and DeleteMpcCubes do the same. I am making the public short forms virtual. Whether the longer overloads should also be virtual, or stay internal detail, still needs a look. If only the short form is overridden, a caller that reaches the long form directly bypasses the override. Tests should target the overload consumers actually call. A related point: once a method is virtual, any call to it from inside the class dispatches to the override. Internal call chains change behaviour only when someone actually overrides, so production behaviour stays as it is.

The same treatment applies to the sibling classes in the namespace. GetDatabases, GetCubes, GetDimensions, the connect-string getters, CanProcessDatabase, RecreateDatasourceCube, IsCubeProcessed, GetCubeLastProcessTime and ModifyStructure become virtual, as do the connection methods: OlapConnect, OlapDisconnect, AdomdConnect (both overloads), AdomdDisconnect, SqlConnect, SqlDisconnect and TestADOMDCredentials. Without the connection ones a mock would still try to open real connections.

While I am in these files I will remove the unused `using` directives. Here that means Ixritra.PM.Olap.Meta, Ixritra.PM.Resources and Ixritra.PM.Xml. The other OLAP files lose Configuration, Utilities, Serialization, AppSupport, the SqlClient/OleDb namespaces and similar. A few unrelated files elsewhere lose resource namespaces too. Each removal must still compile. If any type from those namespaces is actually referenced, the build will say so, and I keep that directive.

For tests, I want a check that a mocking framework can stub ProcessMpcModel, LockDatabase or IsWritebackEnabled, and that a consumer runs without any server connection. A second check should confirm that a non-overridden instance still behaves as before. For example, the two-argument DeleteMpcDatabase should still reach the full overload with `false`.